The story-line screen in the test scene builder uses real-sounding narrative lines ("Once upon a time.", "She met him.", "Then came the date.") as placeholder text. These read like actual game copy and are easy to confuse with shipped content. The placeholder pages should use plainly generic, page-numbered text. The menu tests that check the typed story text must keep passing against the new strings.

The scene setup assigns `story.storyText` three narrative sentences. The menu tests check the typewriter output against the first and third. Early in typing, the test asserts that the typed text is non-empty, shorter than 4 characters, and a prefix of the first line. After `Wait(1f)` it expects the full first line. After skipping to story3 and `Wait(11.5f)`, it expects the full third line. I am replacing the strings with neutral page labels: "Page one.", "Page two." and "Page three." That makes the tests follow the new text in those three literals. The prefix check and length bound stay as they are. "Page one." is shorter than the old first line, so it still finishes typing within the one-second wait, and "Page three." is similarly short.

While editing this test file, I'm also tidying the interstitial assertion. It currently compares a count of 1 against `FindAll(...).Count`. I'm switching it to `Assert.Single`, which states the intent directly and gives a better failure message. Its meaning is unchanged: exactly one log entry starting with "ads: show interstitial". The sprite and sound assertions need no change. They don't depend on the text content.